When I untick the shield (armour) option on an equipment item and save it, the armour isn't cleanly removed. The item should lose its armour data and its AC toggle button. Re-ticking it later should rebuild the armour correctly, with armour class computed as expected.

In the equipment editor's save path, the branch where the item no longer has armour but ItemInfo.PArmor is still set takes PArmor's xmldoc and calls ItemInfo.xmldoc.RemoveChild on it. It then drops CurrentEquipment from ArmorSystem.Equipment_WithAC. Removing the XML node by hand probably leaves ItemInfo.PArmor still pointing at the old armour object. Nothing clears the AC check registered for that equipment either, so the AC toggle button can stay on the card. I'll send the removal through ItemInfo.Remove_PArmor so the node and the property are cleared together. I'll also call ArmorSystem.Remove_ACCheck for the equipment, so the check and its button go away along with the Equipment_WithAC entry.

The test works on the Shield card. It unticks Check_shield, saves, and asserts that PArmor is Nothing and no ButtonActionAC remains. Then it re-ticks, sets Val_BaseAC to 2, saves, and clicks the single rebuilt button. That checks the restored parmor XML matches the original and that AC comes to 18. The Single call also pins down that only one AC button exists after the round trip.